In the Accounts Payable document processing, the transaction scope is marked complete right after the search stored procedure runs, before DocumentSave executes. If the save fails, the transaction has already been committed. The search and save should commit or roll back together.

Right now the method adds its parameters, including bitPosted, and calls ExecWithStoreProcedure to get documentEntitySearchResults. It then calls transactionScope.Complete() straight away. Only after that does it check for a non-null result and call DocumentSave(documentEntity). The null check only tests whether a sequence object came back, so an empty result still triggers the save. That means the scope is already voted to commit while the save work is still running. If DocumentSave throws, or leaves the context in a bad state, the scope disposes as completed and the rollback we expect never happens.

I'll move Complete() so it runs after the conditional save and just before the return. Now the scope completes only if both steps succeed. An exception anywhere skips Complete(), and disposal rolls everything back. I'd rather not wrap the save in its own scope, because that would split one unit of work into two. Whether DocumentSave uses the same connection or context still needs a look. A test should make DocumentSave throw and check that nothing is persisted.